The bookmark label editor keeps the label from before the last edit in a field called `lbl`, a cryptic name that hides its purpose. This sits alongside other terse names like `fm`, `i` and `os` across the views. The field should be renamed so it says what it holds, with no change in behavior.

In this editor, OnOkButtonClick copies Bookmark.Label into the private field `lbl` before it checks the text box and applies the new text. SetLabel later writes that saved value back into Bookmark.Label. Until OK has been pressed the field is still its initializer, an empty string. So SetLabel acts as an undo to the label from before the edit. The name `lbl` says none of this and reads like a UI label control. I'm renaming it to `previousLabel`. Its two uses, the assignment in the OK handler and the read in SetLabel, are the only places I need to touch, plus the declaration.

The field is private, so no caller outside the class depends on its name. I'm keeping the initial value, the order of operations and the summary comment on SetLabel exactly as they are. Other views get the same kind of rename at the same time (`fm` to `popup`, `i` to `brush`, `os` to `matches`, `p` to `reminder`, `s` and `s2` to descriptive names). In each case only the identifier changes, along with any comment that mentions it. No new tests are needed. The project simply has to compile, and the existing behavior should stay the same: SetLabel sets an empty label before any OK press and the pre-edit label after one.